Event signatures and handlers across the option sheet and strategy code use a bare EventArgs. That name may not reliably resolve to System.EventArgs. Every event and handler should unambiguously use the framework type, so the project builds and handlers keep matching the events they subscribe to.

Today the StrategyItemGridRow handlers moStrategyItem_CalculationUpdate, moStrategyItem_Loaded and moStrategyItem_NewMarketDetails take a plain EventArgs. So do the Loaded and NewMarketDetails events on the strategy class and its interface, and the toolstrip handlers in OptionSheetGrid. Each of these binds to whatever EventArgs the namespace and imports resolve to. If another type with that name is visible, and that is probably the cause, the declarations stop agreeing with System.EventArgs. AddHandler or Handles wiring then fails or picks the wrong type.

I'll fully qualify every occurrence as System.EventArgs, including the RaiseEvent calls that pass EventArgs.Empty. I prefer this to an import alias or renaming the other type, because it is local and cannot be undone by someone's Imports. The CalculationUpdate event should also name OptionStrategies.StrategyCalculationEventArgs rather than the DALLEDEX.T4Screen2 one. Its handler here takes a plain EventArgs, which probably relies on relaxed delegate conversion, so that still needs a look. A test should confirm the build succeeds and that raising Loaded and NewMarketDetails reaches these handlers.